The Jötunn plugin ID "com.jotunn.jotunn" is hard-coded as a string literal in two places in the plugin class. Other ID strings and magic numbers are likewise scattered across the codebase. Each identifier should be defined once, so the dependency declaration and the runtime check can never drift apart.

Right now the plugin class types "com.jotunn.jotunn" twice. One copy is in the soft BepInDependency attribute. The other is in the Chainloader.PluginInfos.ContainsKey check that decides whether the "portraits" feature gets enabled under "details". If one copy is ever edited and the other is not, the declared load order and the runtime gate disagree. Portraits would then silently stay off, or try to start without Jötunn. Since PreviewRenderer is the code that actually needs Jötunn, the ID belongs with it as PreviewRenderer.JotunnGuid. Both uses here should reference that. Because it has to be valid in an attribute argument, it has to be a const string, not a static field.

The same cleanup goes further. ApiSettings and the PreviewRenderer cache path should use Plugin.Guid instead of repeating "local.soltator". The biome table should use named constants for the special bucket values. Behaviour must not change: a test or quick check should confirm the constant still equals the old literal and that portraits still turn on when Jötunn is loaded.